The metadata for the transport location type reports the wrong schema identity. It gives the element name "TransportLocation" instead of its complex type name, and it says the type's origin is generated .NET code. It should report the declared complex type "TransportLocationType" in the xCBL 3.5 namespace, with a fragment origin. Then schema lookups and validation that rely on this metadata resolve to the right definition.

Right now the explicit IXMetaData.SchemaName implementation returns "TransportLocation" in the "rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd" namespace. Its comment even asserts that the type name is not the schema name. TypeOrigin returns SchemaOrigin.DotNetGeneratedCode. This class models the complex type, so code that maps metadata back to the schema probably looks up an element instead of the type, or treats it as something other than a schema fragment. The fix is to return "TransportLocationType" and SchemaOrigin.Fragment, and to correct the comment so it no longer says the opposite.

I keep the namespace string as it is and don't touch the other members. If this class also backs a TransportLocation element, that element should have its own metadata rather than borrow this type's. Other types in this namespace that follow the same pattern probably need a look too. A test should read SchemaName and TypeOrigin through the IXMetaData interface and check for the TransportLocationType name and the Fragment origin.